The monster classes, starting with the crypt rat MRat, depend on the welleren.troll.intergal namespace just to look up sprites. This ties them to an internal layer of the engine. They should build against the public welleren.troll API alone, with the same sprites, tiles and behaviour as today.

MRat imports both welleren.troll and welleren.troll.intergal. It calls a bare Sprite.get_m twice: once for its in-game sprite ("monsters_crypt.rat") and once for its classic tile ("classic.rat00"). Which Sprite type that bare name resolves to depends on the imports in scope. Once the intergal import goes, the bare name could probably bind to some other member or type with that name, which would be ambiguous. The boss class MTemplarMaster, for example, accesses a Sprite member directly. So I qualify each call as troll.Sprite.get_m. This is relative to the enclosing welleren namespace and makes clear that I mean the public engine's sprite lookup.

I could instead alias Sprite with a using directive, but explicit qualification at each call is clearer, and it matches the other monsters I'm updating in the same sweep: MEye, MBlob, MPriest, MTemplar and the ice and tropical ones. MBlob's and MPriest's light colour changes to a setter too. A test should confirm that the rat still loads both sprite keys and keeps category 1.